When the tractor passes the instruction trigger for mission two, the manual shows the third-step watering message, and mission three's trigger shows the second-step seeding message. Each trigger should show its own step so players follow the crop steps in the right order.

In ForInstructions, the trigger handler checks the collider's tag and sends a message through the TextTyper Messenger on InstructionsManual. It then deactivates the trigger object. The branch for "M2-1" sends the text about the third step, watering with a sprinkler. The branch for "M3-1" sends the text about the second step, seeding with a seeder. The tag checks are reversed relative to the text they carry.

The smallest fix is to swap the two tag strings so "M2-1" pairs with the seeding text and "M3-1" with the watering text. That leaves the messages and the SetActive(false) calls as they are. Swapping the strings instead of the message bodies keeps the order of the branches unchanged. The tags are probably set on trigger objects in the scene, so I should confirm that the objects tagged M2-1 and M3-1 really are the mission-two and mission-three markers. A check should pin down that each tag shows its matching step text exactly once.